The coordinate conversion helpers in MapObjects carry a confusing "2" suffix: TransformPointToViewer2 and TransformPointToHost2. No unsuffixed versions exist, so the suffix suggests an alternative or newer variant that does not exist. Their locals are also named mem4 and elem4, which say nothing about what they hold. I want clear names throughout the plugin so readers can follow the drawing-to-viewer conversions without wondering about hidden variants. Behaviour must stay exactly the same.

MapObjects exposes two internal static conversions. TransformPointToViewer2 turns a master-unit Point3d into a viewer Coordinate through HOST_CRS.LatLongFromMasterUnits, and flags it as 3D when Z is non-zero. TransformPointToHost2 does the inverse through MasterUnitsFromLatLong. The "2" suffix implies there is a sibling method, but there is none. The locals mem4 and elem4 are just as opaque. Nothing about the logic is wrong. The problem is only readability.

I'll rename the methods to TransformPointToViewer and TransformPointToHost, and the locals to geoPoint and ellipse. I'll also update the doc comment that refers to the old name. A compatibility alias is not needed, because both methods are internal and only the plugin calls them. That means every call site has to move in the same step, or the build breaks. The call sites are the bounding-box corners in this file (v1 through v4), GetDocumentScale, the point-pick handler, the vertex loops for lines, line strings, shapes and complex shapes, and the view-fitting code that calls TransformPointToHost2. A project-wide search for the old names should come back empty afterwards.

The bounding-box code here keeps its behaviour. It still converts the four corners at Z = 0.0 and feeds them into a Bounds tagged with VIEWER_CRS_CODE. The compiler is the main check for this rename. A useful regression test would round-trip a point through both methods and confirm the 3D flag follows the source Z, so that the renamed methods are shown to behave exactly as before.